Feature icons never appear in the published feature list. Each entry keeps its description, but the sprite loaded for it is lost, so users see features without their gametiles icons. Every loaded icon should end up on its own entry in the list.

Right now the loop builds a FeatureInfo struct, fills in info from feature.Description, starts an async LoadAsset<Sprite> for the padded gametiles path, and then adds the struct to info. FeatureInfo is a value type, so the list holds a copy. When the Then callback later sets featureInfo.sprite, it changes only the captured local, and the list entry keeps a null sprite. The list is also published right away, before any load completes, so the only way an icon can reach a consumer is by being written into the list itself.

My fix is to add the entry first, remember its index from info.Count, and in the callback read info[index], set the sprite, and store it back. I would rather not turn FeatureInfo into a class. That change would reach past this file, and the existing comment already assumes value semantics. Capturing a fresh index on each iteration keeps every callback tied to its own entry, even when loads finish out of order. Whether anything consumes the list after publishing and reacts to the later write still needs a look. A test should load several features with deferred sprites, resolve them in reverse order, and assert that each info entry carries its own sprite. A failed load should leave that entry's sprite null and just log.